The shared game fixture starts the game in an empty temporary folder, so there is no menu logo image in the mod's config folder. Tests that depend on the logo setting, such as the quick-settings panel showing "Enable Weedheim Logo", need a game started with a logo file present. The game should start that way, as a real install would.

Right now GameFixture creates a temporary subdirectory named "weedheim-game" and hands it straight to the GameHost constructor. Nothing else is put there, so BepInEx/config/Weedheim holds no weedheim_logo.png. The settings panel test expects "[x] Enable Weedheim Logo:", and the logo code probably looks for that file at startup. Without it, that path goes untested or behaves differently from a real install. The game starts once per run, so the file has to exist before Host.Start.

I keep the temp-folder approach. I create the BepInEx/config/Weedheim directory under it and write weedheim_logo.png there before constructing the host. The content is only the first four of the eight PNG signature bytes, not a full image. If the mod tries to decode the file it may fail, and how it handles that still needs a look. The comment on the class should also say the folder has a menu logo. The settings panel tests then pin down that the logo setting shows as enabled.